The new-menu tests have gaps and a flaky spot. Nothing checks that pressing Back partway through the credits fades them out and returns the camera to its starting view. The character-preview test fails every 19 September, when hats are forced to 0. The continue-game check is duplicated elsewhere. The suite should cover the early exit and pass on any date.

The preview test compares the walker's seed with the preview's seed after masking out the hat bits. It then asserts that a male preview never wears hat 0, 15 or 16. DudeGraphics forces hat 0 on 19 September, so that assertion fails on that date. The hat rule for males is better pinned in the look tests, which now use a date-aware check, so I drop it here. The masked seed comparison stays as it is. The continue-game test starts HighscoreScreen, clicks "Back To Mainmenu" and expects "Thrower" to show instead of "Start". The highscore test is being rewritten to include exactly that check, so I delete the copy here.

For the credits test, the first click now runs only 0.3 seconds before "Back". After 2 more seconds the credits alpha must be below 0.01 and Camera.main must sit exactly at the FirstCamera object's position. Comparing against that object is more robust than using a hard-coded vector. Then the test clicks "Credits" again and runs the full sequence, so I can confirm a cancelled run does not break a later one.

In the old menu test, I load "Mainmenu" again instead of clicking "Back" on CreditsScreen. That test is about which level each main-menu button loads, so it should not depend on the credits screen's own controls.